The file sync dialog reports the whole run as failed whenever any exception hits while handling a file, even after a file was actually taken for processing. It also throws when comparing two line lists where the first is longer than the second. Only the no-files-left case should report false, and the comparison should not throw.

Right now AskFile wraps everything in one try, and its catch calls DoCallBack() with no argument, which per the comment ends the run with callback(false). That conflates two cases. One is _cFiles.First() throwing on an empty list after the last file, which is the normal end. The other is something failing later while a file is being processed. I want those told apart without restructuring the method. So I'll keep a local flag, set false up front and set true right after First() succeeds, and pass it to DoCallBack. An empty list still gives false, and any later exception gives true. Checking for an empty list before calling First() would also work, but the flag keeps the existing flow and covers every path.

In the comparison loop, secondList.IndexOf(element, i == 0 ? 0 : i - 1) throws ArgumentOutOfRangeException once i - 1 goes past secondList.Count, which happens when firstList is longer. Clamping the start to Math.Min(..., secondList.Count) makes IndexOf return -1 for those tail lines instead, and the existing index != -1 check already skips them. Tests should cover a first list longer than the second, and both callback values.